The Ope class exposes its current, maximum and minimum readings as m_nVlaue, m_nMaxVlaue and m_nMinVlaue. "Vlaue" is a misspelling that has spread into the monitor control code, the stored value strings, the DDC/CI read path and the tests. It makes the API awkward to search and easy to mistype when writing new code or tests against it. The public properties should be spelled m_nValue, m_nMaxValue and m_nMinValue, with every caller updated and behaviour unchanged.

Today Ope declares three public int properties with the transposed spelling, each backed by a private field (nVlaue, nMaxVlaue, nMinVlaue) and reset to zero in init(). Many places use these names. The power-control branch compares ope.m_nVlaue to 0 and 1 and copies it back into m_opeList. The value-list builder formats "current max". The dummy data generator sets all three. The DDC/CI read clears them and then fills them from getValue. In this test file, the operate helper assigns m_nVlaue, and the assertions read m_nVlaue and m_nMaxVlaue for the "0000 C0", "0000 10" and "0020 E2" codes.

I rename only the public property names and leave the private backing fields as they are. They are internal, renaming them adds churn, and that can be a later tidy-up. Keeping the fields also means get and set behave exactly as before. I don't add the old names as obsolete aliases. These members seem to be used only inside this solution, so a clean rename is simpler than living with both spellings. I should still check whether any serialization depends on the property names, such as the parameter passed to OpeMonProc.DeserializeParam. If it does, a rename could change the stored format and would need care. The comment in the DDC/CI read that mentions m_nMinVlaue gets the new spelling too.

Every reference has to move at once or the build breaks. That covers the power-control code, the value-list and dummy-data code, the DDC/CI reader, the schedule test, and this monitor test's helper and assertions. The existing tests pin down the behaviour and should pass unchanged apart from the names. Those are the 1234 reading on "0000 C0", the max of 100 on "0000 10", the power and brightness round trip to 0 and 30, and the rejected value of 500.